Hatch line patterns converted to Rhino come out shifted for families whose line angle is not zero, because the base point ends up in the wrong place. Some dashed families also start drawing as if already partway into the first dash when the phase wraps at the period end. Converted hatches should line up with AutoCAD's.

FamilyBase turns the definition's BaseX/BaseY by def.Angle before scaling and then applies the hatch rotation. The comment there says it follows the order ToUvOffset uses. That is the mistake. The base point in a hatch pattern definition is already in pattern coordinates. Only the offsets in ToUvOffset are measured along the line and need the line angle. Turning the base by def.Angle moves every family with a nonzero angle and a nonzero base point off its origin. So I scale the raw base vector, rotate it by the hatch rotation alone, and rewrite the comment so nobody "fixes" the two back into step.

In the dash walk, when rounding leaves j at dashes.Count, the code wraps j and patPos to 0 but keeps phase at its old value. The walk then acts as though it is partway into dash 0. Setting phase to 0 there makes it start clean.

Tests should cover two things. A 45° family with a nonzero base should land at the expected UV base. A phase exactly equal to the period should produce the same segments as phase zero.